The operations form no longer builds. The typed data tables it reads (objectives, team objectives, teams per operation, teams) now expose their columns under different accessor names, and the form still refers to the old ones. These include IdColumn, OperazioneIdColumn, SquadraIdColumn, ObiettivoIdColumn, CecchinoColumn, NomeColumn, PuntiRiconColumn, AltroPunteggioColumn, PuntiPenaltyColumn, NoteColumn and FlagColumn. The form should compile again and behave exactly as before. The results grid, its objective and sniper columns, the score cells, the red flagged rows and the per-team tabs must all fill from the same data.

The form builds the results grid from several typed tables in DataAccess. It selects the objectives of the current operation, filtering on the operation-id column and sorting on the id column. For each objective it adds a check column named by the objective's Id. It also adds a read-only sniper column whose name is a resolved prefix string plus that same Id. Then, for each team row in the query result, it fills the ranking, the team name and the shots. It marks already-recorded objectives from the team-objective table and writes the extra, other and penalty scores. It colours the row red when the flag column is true. Further down, the same team rows drive the tab pages, the name input boxes, the notes boxes and the flag checkboxes.

All of those lookups go through properties such as GetObiettiviTable().IdColumn or GetSquadreOperazioneTable().FlagColumn. The table classes now publish those columns under other names, so every such reference is a compile error. The related edit and event handlers of this form, and the operation edit form, are being moved to the new accessor names at the same time. This file has to follow so the project builds.

I only swap each old property for its current counterpart and keep the logic as it is. The objectives table uses GetIdColumn and GetOperazioniIdColumn. The teams-per-operation table uses GetFirstColumn for the team id and GetThirdColumn, GetFourthColumn and GetFifthColumn for the three extra scores. It uses GetSixthColumn for notes and GetSeventhColumn for the flag. The teams table uses SquadraValtatroColumn2 for the name, which the cell-edit handler already uses for the same purpose. The team-objective table uses OperationIdColumn, ObjectiveIdColumn and TeamIdColumn. Another option is to hardcode column-name strings, which would avoid depending on accessor names at all. But the form already relies on ColumnName from the typed tables everywhere, and the typed accessors keep it tied to the schema.

What matters at runtime is only the ColumnName each accessor returns, because the form indexes rows and builds Select filters with it. Several of the new names are unclear. In the team-objective table, the filter on the team id now goes through OperationIdColumn, and the sniper value is read through TeamIdColumn. These do not obviously describe the same columns. I need to check in the table definitions that each new accessor resolves to the same underlying column name as the old one did. If one does not, the filter or the cell value silently changes even though the code compiles.

The naming link between grid columns must survive. The check column is named by the objective Id, and the sniper column by the prefix plus that Id. The fill loop looks up cells by those same names, taken from the objective row in one place and from the team-objective row in another. Both lookups must use the id column consistently, and the integer comparison of the two ids must stay as it is. The empty Combat branch and the red-row rule on the flag are left untouched.

A test should load an operation with known objectives and teams. It should assert that the grid gets one check column and one sniper column per objective, in id order. It should check that recorded objectives show as checked with an editable sniper cell holding the stored value. The extra, other and penalty scores should land in the right columns, and a flagged team's row should be red. Each tab page should carry the team's name, notes and flag state.